The guard class only validates method arguments, throwing ArgumentException. Code that checks state, such as a loaded schema's name, a looked-up row, or a field that must still be unset, has no matching guards. Those failures should raise InvalidOperationException with a clear message, and ideally pass the checked value through.

The class currently offers argument guards like ArgumentNotEmpty, which throws ArgumentException with the parameter name attached. That exception is wrong when the value is not a caller's argument but state read from elsewhere, for example an attribute in stored XML or a row a session returns. In those cases InvalidOperationException describes the failure better. So I am adding state counterparts: NotEmpty, MustBeNull, and value-returning MustExist and MustNotBeEmpty. The returning forms let callers check and assign in one expression, which suits reading nested data. MustNotBeEmpty simply delegates to NotEmpty, so the message stays consistent.

Edge cases: NotEmpty uses String.IsNullOrEmpty, so whitespace passes. The generic null checks use value == null, which is never true for a non-nullable value type, so MustExist never throws on those, and MustBeNull never passes for them. Tests should pin down the exception type, the message suffixes ("must exist.", "must not be empty.", "must be null."), and that MustExist and MustNotBeEmpty return the value they are given.